The floor heating systems library panel no longer compiles. In its drag-over and drop handlers for the tree, the bare name TreeView is now ambiguous with another type in scope. Dragging systems and categories around the library tree must build and work as before.

MyTree_DragDrop and MyTree_DragOver both cast sender to TreeView. Each then turns the screen-space drop point into client coordinates with PointToClient before hit-testing. The unqualified TreeView now probably resolves to, or clashes with, some other TreeView type that the project or its imports bring in. The same kind of fix shows up elsewhere for Label in pnlIncomer, so the cause looks project-wide rather than local to this panel. I'll fully qualify the type as System.Windows.Forms.TreeView in both the declaration and the CType. The handler logic stays the same.

I could instead add an import alias or drop an Imports line. But that touches shared namespace resolution and might break other references in this class. Qualifying only the two spots is the narrowest fix. Other unqualified names in the file, such as Point and DragDropEffects, still need a look in case they collide too. A test should confirm the panel builds and that drag and drop still lands items on the correct nodes.